Several native callbacks in the libnetmedia wrapper receive binary data (audio frames, query and user data, decoded YUV planes) as .NET strings or unsized byte arrays. Bytes get converted as text or cut off at the first zero, so frames arrive corrupted or truncated. Sending talkback audio has the same problem in the other direction. The degree and minute fields of one GPS structure are also read as characters, not numbers. Callers need the raw bytes and exact numeric values so that audio, video and positions come through unchanged.

Today the delegates FUNAudioDataCB, FUNDataCBTwo, FUNQueryDataCB and FUNDecUsrDataCB declare their buffer parameter as string, and FUNRealDecCB declares its Y, U and V plane pointers as string. When the native library calls back, the marshaler treats each pointer as a zero-terminated ANSI string and copies it into a managed string. For audio samples or pixel data that is wrong. The copy stops at the first zero byte, the nLen or nFrameLen argument no longer matches what the string holds, and the bytes pass through a code-page conversion. DecCBFun uses byte[] for its planes, but a callback parameter gives the marshaler no element count, so it cannot build an array of the right length. FUNRealDataCB, FUNDataCB and FUNDecRecUserDataCB already take IntPtr, and that is the pattern to follow.

My fix is to change every one of those buffer parameters to IntPtr. The callback then gets the native pointer directly and copies exactly the stated length with Marshal.Copy, or reads it in place. I considered adding MarshalAs with SizeParamIndex to keep byte[]. That still allocates and copies on every frame, and it does not fit the decoded-video case, where the plane sizes depend on stride and height rather than on one length argument. IntPtr avoids both problems and matches the delegates that already work. The szDevIDNO parameter of FUNDataCBTwo really is text, so it stays a string.

Going the other way, NETMEDIA_TBInputAudioData takes the frame as a string, and its doc comment admits that the marshaler converts it to ANSI and adds a trailing zero. Zero bytes in PCM or encoded audio break that. For an outgoing call, byte[] is the right choice, because the marshaler pins or copies the whole array and nFrameLen tells the native side how much to read. I will rewrite the comment to say that zero bytes now reach the native side intact. Existing callers that build a string for this call will stop compiling and need a look. They should pass the raw audio bytes they already have, not a re-encoded string.

In the GPS structure, ucLatitudeDegree, ucLatitudeCent, ucLongitudeDegree and ucLongitudeCent are declared as char. Longitude degrees can go up to 180, which is above the ASCII range, so a character conversion can probably change the value depending on the charset. Declaring them as byte keeps each field one byte wide and gives the raw number. I will leave cGpsStatus and cSpeedUnit as they are, and I will not touch the existing comment about the long fields being eight bytes.

There are edge cases for users of the new callback signatures. The pointers are only valid for the duration of the callback, so anything kept afterwards must be copied out first. A null pointer or a zero length should be handled without throwing. For YUV frames, the U and V plane sizes come from nUVStride and the frame height, not from nYStride. All code that registers these delegates needs a look. Handlers that expect a string or byte[] will not compile until they are changed to read from the pointer.

Tests should check four things. First, a buffer with embedded zero bytes and bytes above 127 reaches each callback with the full stated length and the same contents. Second, a byte[] passed to NETMEDIA_TBInputAudioData arrives at the native side unchanged. Third, Marshal.SizeOf and Marshal.OffsetOf for the GPS structure match the native layout. Fourth, a longitude degree value above 127 reads back as the same number.